When the target of the PTZ-preset action view moves to a different channel while the preset load for the previous channel is still running, the new channel's presets are never loaded. The view keeps the old channel's presets, or shows an empty list. Switching channels should always end with the presets of the channel now selected. A load for the old channel that finishes late must not overwrite them.

Today, when the target changes, the code reloads _channel, clears _ptzPresets and calls LoadServerDataCommand.Execute(null). That command's CanExecute refuses to run while a load is in flight, so while _task is non-null the request for the new channel is silently dropped. The old task then finishes and NotifyUiTask fills the list with presets fetched for whatever _channel was read at that moment. That can be stale or partial. GetObjectData also reads the _channel field three times, twice for ServerId and once inside the lambda passed to ServerHelpers.TryExecute, so a channel switch between the reads can mix data from two channels.

I don't want to relax CanExecute, because it also keeps the button from starting parallel loads. Instead, when _task is non-null, the target-change path calls ExecuteLoadServerDataCommand directly. That method chains the new GetObjectData onto the previous task with ContinueWith, so the loads run in order and the last one wins. Each load still gets its own NotifyUiTask continuation on the UI context. The continuation runs even if the previous task faulted, which I want here. In GetObjectData I copy _channel into a local once and null-check it. A test should switch channels mid-load and assert the final preset list matches the new channel, including when the first load throws.